The file form's editable flag is looked up in rcNCFileEditables by the row's unclearly named aom field. The lookup should use the file's number (Nr), so each row shows the correct editable state. Both the file form and the form-nodes builder need this.

Right now the file form renderer binds the editable flag through ResolveFileEditable(ncFolder, rcNCFileEditables, row.aom). The comment above that bind says the same thing. The map of editable files should be keyed per file, and the file's number, Nr, is the key the rest of the file handling uses. The server routes use it too, for example PUT NCFiles/{nr}. I can't tell what aom means. So I will resolve the flag with row.Nr and update the comment to match, rather than adding a translation step from aom. The form should still re-render only when that flag or an outer adaptive value changes.

The form-nodes builder has the same call with row.aom, so it must change at the same time. Otherwise the two views of one row could disagree on whether it is editable. A test should pin this down: put a known Nr into rcNCFileEditables, then check that only the row with that Nr renders as editable in both forms. Changing the entry should re-render only that row.